The leaderboard scroll code and the shared state-toggle element locate array items with a lookup helper from Newtonsoft.Json's internal utilities namespace. That ties plain gameplay/UI code to a JSON library's implementation details, which may not be public or stable across package versions. The lookups should rely only on standard .NET, with behaviour unchanged.

Today the leaderboard scroll view finds the pinned player's row by calling an IndexOf extension with a predicate on Items. That extension comes from Newtonsoft.Json.Utilities, and the state-toggle element uses the same helper on stateObjects to find the active GameObject. Nothing here concerns JSON. The dependency exists only because of a convenience extension in a namespace the library treats as internal plumbing. If the package is upgraded, swapped for a variant, or stripped, these files stop compiling. Both Items and stateObjects are arrays, judging by Array usage and stateObjects.Length, so Array.FindIndex with the same predicate is the direct BCL equivalent. It returns -1 when nothing matches, and the existing -1 and index < 0 checks rely on that. I prefer it to a LINQ Select/FirstOrDefault trick, which reads worse and makes the not-found case awkward.

Array.FindIndex throws if the array is null. I need to check whether the old extension quietly tolerated null before swapping it in. The null-item guard inside the predicate stays as it is. Once the calls are replaced, the using directive goes. I should also search the other files for the same import. Tests should cover three cases: the pinned player is found at the correct index, a missing player yields -1 and hides the pinned rows, and the toggle ignores a click when no object is active.